When a penalty is typed in by hand for a payer who has none (Pom penale, answer Yes, then Rôzne > Oprava and OK in the window), the new penalty does not appear among the receivables in the payments form. A payment cannot be paired with it. A penalty entered this way should count as one of this year's penalties and be listed there.

InsPenaleOkno inserts the placeholder row of a new penalty with tmst, rodcis, rodcis1, ks, prav, priezvisko, a_rok set to '_INS', id_mcasti, datprep and sumapen 0. It never writes rok. The penalty views probably filter by year through G_RokPodmienka, so a row with an empty rok drops out of this year's set. That would explain why the payments form does not show it. I could widen the filter to also accept an empty rok, but that would pull in odd rows from elsewhere. It is better to stamp the row with G_ROK when it is inserted, the same way the other G_ globals fill the other columns. That means adding one column and one placeholder to the insert, with the parameters kept in the right order. I also need to check whether the bulk path (lHromadne) uses the same insert and so gets fixed too.

The test should seed a payment for 2026, open Pom penale and go through Rôzne > Oprava and Okno > OK. It should then assert that penale.rok is "2026". It should also open Pom uhrady > Rôzne > Oprava and check that the oDCpenaleview browser has exactly one row. At the end it closes any leftover PaymentsWindow.